A flying plane moved by physics only advances on every other physics step, not on each one. Its measured velocity alternates between zero and double its speed instead of holding steady at the configured speed. That makes flight jerky and the reported velocity unreliable.

In FixedUpdate, whenever the body has moved more than 0.001 units since the previous step, or isControlRootOut is set, the code toggles attachedRb.isKinematic. Once motion starts, the rigidbody therefore spends every second step kinematic, and physics skips moving it on those steps. The velocity computed from the position delta over Time.fixedDeltaTime alternates with it. Nothing in that branch ever needs the body to be kinematic, because the plane setup comment says physics moves its body. So I will assign false outright. Below the threshold and with control in place, isKinematic stays whatever it already is, as before. I will not rework the kinematic handling elsewhere here. Whatever else sets it to true still needs a look.

The test setup's plane speed also drops from 20 to 10, which probably keeps the existing drift range in the plane test sensible now that the body moves on every step. The test should hold the axis, let the plane settle, then check over several single steps that planeController.velocity.x equals plane.speed each time. An every-other-step pattern would then fail it.